The option screen's messages reach the wrong receivers. OptionTask still addresses the header through an outdated task type, so its show and hide notices and its failure notice are lost. The web-view close callback also skips the payload argument that the other SendMessage calls pass. The header should react when the option panels open, close or fail, and the web view should close cleanly.

OptionTask sends message 20020 to TaskType.HeaderTask. It sends true once the panels are built and false in OnRelease to undo it. On a link failure it posts 20004 to the same target. The header's handling now probably sits under HeaderFooterTask, and the sibling components are moving their header notices there too. OptionTopComponent already posts 20004 to HeaderFooterTask. So the fix is to point these three calls at HeaderFooterTask and leave the message ids and payloads as they are. I am not adding a new id or a forwarding shim in OptionTask, because the receiver already uses these ids. The true/false pair for 20020 has to change together. If only one moved, the header would be left in the wrong state after release.

OnClosedWebView calls SendMessage with only the task type and MessageID_CloseWebView. Every other SendMessage call here passes a third argument, so I pass null explicitly. I still need to check how HandleMessage reads the payload for that id. A test should open the options, close them, and check that HeaderFooterTask gets 20020 with true and then false. It should force a link failure and check for 20004. It should close the web view and check that HandleMessage runs with a null payload.